GetScanResponse picks the extended FDT schema when the HART bus category GUID arrives in lower case or another spelling, because it compares strings exactly. Any spelling of the HART GUID should produce the plain HART schema header, as an upper-case HartId does.

Today GetScanResponse replaces a null or empty busCategory with BusCategories.HartId. It then picks XML_FDT_START or XML_FDT_START_EXTENDED by an exact, case-sensitive string comparison against HartId. HartId is upper case, and the existing comment admits that the same GUID in lower case selects the extended schema. The GUIDs are equal, but the strings are not. I do not want to scatter case-insensitive string comparisons, because that still misses braced or other valid spellings. Instead, I parse busCategory with System.Guid and compare it to HartId parsed the same way. On a match I rewrite busCategory to HartId, the same as the null fallback, so the later exact comparison stays correct. Any other use of busCategory further down the method then gets the canonical form too.

The null or empty check comes first and short-circuits, so the Guid constructor never sees empty input. The Guid constructor throws on a string that is not a GUID. I need to check whether callers can pass such a category, and the tests should show what happens in that case. Tests should also cover lower-case and braced HART GUIDs, which must produce the plain header. A different category GUID must still produce the extended one. I am rewriting the comparison comment to match the new behaviour.